Several event handlers in this form are named after controls that are not the ones wired to them. The double-click on the "Modo Update" label runs a handler called btnUpdate_Click. Timer3's tick runs tmrPregunta_Tick. The DEService button's click runs abrirDEServiceToolStripMenuItem_Click, which suggests a menu item. Anyone reading or debugging the form is sent looking for a button, timer or menu item that does not match. Each handler should carry a name that plainly matches the control and event that trigger it. Behaviour must stay exactly as it is.

Today the designer code wires lblModoUpdate.DoubleClick to btnUpdate_Click, Timer3.Tick (interval 60000) to tmrPregunta_Tick, and btnAbrirDEService.Click to abrirDEServiceToolStripMenuItem_Click. The bodies are fine. The first opens the password screen and, only after a correct password, the local update list. The second is a try/catch tick routine. The third starts the DEService executable under Program Files (x86). The trouble is only that the names point at a btnUpdate, a tmrPregunta and a ToolStrip menu item. The handlers are actually bound to a label, Timer3 and a plain button. These names were probably left over from earlier control names, and they mislead whoever reads the form.

I'll rename each handler to the designer's default ControlName_EventName form: lblModoUpdate_DoubleClick, Timer3_Tick and btnAbrirDEService_Click. That convention is what Visual Studio generates, so future double-clicks in the designer will land on the existing method rather than creating a duplicate. I considered renaming the controls to fit the old handler names instead. That would touch far more code (every reference to lblModoUpdate, Timer3, btnAbrirDEService) and would still leave the misleading "ToolStripMenuItem" wording. Only the method declarations and the three EventHandler subscriptions in InitializeComponent need updating. Nothing else in this file should call these methods directly, but I still need to search the project for btnUpdate_Click, tmrPregunta_Tick and abrirDEServiceToolStripMenuItem_Click in case another place invokes or subscribes to them. The contextMenuStrip1 section follows right after the button. It may once have hooked a menu item to the same handler, so it needs a look as well.

No behaviour changes, so the check is that the project builds and each control still fires the same code. Double-clicking the label should still show the password prompt. Timer3 should still tick every 60000 ms. The DEService button should still launch the executable.